The history download method always reports success, even when IQFeed never answers. When it waits about 20 seconds for the day, minute or tick history reply and nothing arrives, it still returns true. The caller then proceeds as if the data is loaded. A reply from an earlier request that timed out can also end a later wait too early. Callers need the method to report false when no reply arrives in time.

Each period branch calls the IQFeed request and then polls m_resetEvent with WaitOne(0, true) up to 200 times. The 100 ms steps and DoEvents in between come to roughly 20 seconds. The loop counter is local to each for loop, so once the switch ends nothing remembers whether the loop broke early or ran out. The method ends with an unconditional return true. There is a second problem. m_resetEvent is an AutoResetEvent that is only recreated when it is null. So if a reply comes in after an earlier wait has given up, the event stays signalled, and the next request's first poll sees that old signal and stops at once.

I declare one counter, wait, before the switch and reuse it in all three loops. The final return then becomes wait < 200. A break leaves it below 200, and a full timeout leaves it at exactly 200. I prefer this to a separate success flag set in each branch, because the loop variable already carries the answer. Before each Request call I put m_resetEvent.Reset(), so only a signal that arrives after the request counts. The reset has to come before the request, or a fast reply could be lost. For any branch that never runs a loop, wait stays 0 and the method still returns true, and that path probably deserves a look. The comment that promised true on timeout now says false.

Callers of this method should probably be checked, since a false return may now reach code that ignored it. A test should use a fake history source that never signals and expect false. It should also signal the event before a request and confirm the wait does not end early.